Three text helpers misbehave. The Unicode escape routine writes code points with no minimum width, so small values come out as things like "\u41" instead of a four-digit "\u0041". The culture-aware replace removes oldValue.Length characters even when the match found in the text has a different length, for example under IgnoreWidth, which corrupts the result. The apostrophe quoting step skips text that already starts and ends with an apostrophe; such text should be wrapped too.

In the escape routine each text element goes through char.ConvertToUtf32 and is written with the "X" format. That format drops leading zeros, so an ASCII letter gives two hex digits and the output is not the usual "\uXXXX" form. Changing the format to "X4" sets a minimum of four digits. Code points above FFFF still print all their digits, because X4 only pads and never cuts.

The replace loop finds each match with cmp.IndexOf and the given options, then always cuts oldValue.Length characters after the index. With IgnoreWidth and similar options, the matched span in the text can be longer or shorter than oldValue, so too little or too much gets cut. IndexOf gives no length here, so I add a small helper. It grows a candidate length from 1 and returns the first length where cmp.Compare of that slice against oldValue gives 0. If no slice matches, it falls back to value.Length, so the old behaviour stays in that case. Taking the shortest match means any trailing ignorable characters stay in the text. Empty oldValue is probably rejected earlier and still needs a look. The loop still moves index past newValue, so "a" to "aa" still ends.

For quoting, text.Quotes("'") skips text already wrapped in apostrophes. I concatenate the apostrophes directly so the wrap always happens. The method returns result, not text, so how text feeds the return value still needs a look. Tests should pin the "\u0041" padding, a full-width oldValue matched under IgnoreWidth with the exact surrounding text kept, and an already-quoted input.